The database entity classes (LinkedProduction, MultiBomComponent, MultiBomAssembly, Cost, BomComponent and others) all carry the same generic summary that says nothing about what each one models. Every property setter also repeats its own name by hand. Each class should get a summary that describes its role, and the setters should stop restating property names, so the classes are easier to read and maintain.

Every one of these classes has the same boilerplate summary, "Database-first entity with the columns and navigations its callers use", which tells a reader nothing. For LinkedProduction I want the summary to say what it is: a link from one bill of materials to another that is produced with it, at a ratio. That matches BomId, LinkedBomId, Ratio and the Bom navigation. The sibling entities get the same treatment, each summary written from its own columns.

Each setter calls SetProperty(ref field, value, nameof(X)). The third argument is redundant if BaseEntity.SetProperty fills in the property name from the caller, probably through a CallerMemberName parameter. I still need to check that signature before dropping the argument. If the parameter is not optional there, the shorter call will not compile. If it defaults to something other than the caller's name, change notifications would carry the wrong name. A test should set each property and assert that PropertyChanged fires with the exact property name.